The code that keeps the electrical schematic in step with Revit model edits is out of line with the libraries it depends on and does the wrong thing when writing parameters. Run ID, origin and destination values are queued for writing only when the element already holds the same value, so changed values never reach the model. Several members it uses, for equipment-node lookup, unmatched connections and update-result states, no longer match what the shared model offers. It also imports namespaces it does not use. Sync should write only the values that differ and handle partial and failed updates correctly.

The helper GetDataToSetElementToFromBasedAndRunId looks up the mapped Run ID, origin and destination parameters on an element and hands writes to the update manager, which applies them later inside the sync transaction. Each write is gated on ParameterHelper.CompareParameterValues, and the doc comment says a write is queued only when that call returns true. CompareParameterValues reports whether the current value already equals the new one. The gate is therefore backwards. An unchanged value gets a redundant write, and a value that actually changed is skipped. I am negating all three checks and rewriting the comment so it says the write is queued when the values differ. The null and empty skips stay as they are. So does the rule that Run ID is written when SetParameterValue is on, or when node detection is on and the parameter is empty. The negation sits inside those guards, so an empty parameter under node detection still gets its run id, because it differs.

The rest of the file relies on the shared model in ways that no longer fit it. The first is the equipment-node search during a document change. It tests e.UniqueIds.Contains on each node, but a node's Revit handles are grouped, and I want a node to match when the modified element's UniqueId appears in any group. So the search will go through AllRevitUniqueHandles().Values. A modified element tied to a node through a handle that is not in the flat list would otherwise never pull that node's graph into the retrace.

Next is the SystemGraphConfiguration call. It passes named arguments, connectionFactory through connectableFactory. The new pull calculator builds the same configuration with five positional arguments: four nulls and a WireWorksConduitConnectableFactory. I am matching that form. The argument order is the same, so what gets built does not change, and the call stops depending on parameter names that probably differ now. The allIds named argument to GetSystemGraphs stays.

The unmatched-connection pass under AutomaticSchematicNodeDetection filters on !c.MatchFound. I am switching it to !c.Added. I still need to confirm that Added on Connection means the connection was placed into the schematic, so that filtering on its absence still picks out exactly the runs that need location-based detection. The update-result branches compare against PartialUpdate and TransactionFailure. The enum states I am targeting are PartialSuccess and Failure, and I still need to check that this enum has no other partial or failure state. The partial path keeps its behaviour: it lists the worksharing failures and rolls back if the user declines. The failure path keeps its message box and rollback.

The using directives for Calrerel.Electrical.Model, View3DAutomation, Revit.MepSystems.Electrical.System, Fabrication.Model, Ribbon and WireWorks.Core.Schematic go away. I need to check that nothing left in the file resolves a type through them, WireWorksConduitConnectableFactory above all. The pull calculator reaches that type with none of the removed directives among its imports, which suggests the remaining directives cover it.

For tests, the useful pin is the gate. Take an element whose Run ID differs: it should produce a queued write. One whose Run ID already matches should produce none. The same should hold for origin and destination, and an empty new value should queue nothing. A sync test should modify an element known only through one of a node's handle groups and check that the node's connections are retraced. On the result side, a worksharing-blocked element should send the flow down the PartialSuccess branch. The existing manager test already covers one element being checked out by another user.